The daily limit on watching ads in the shop sometimes fails to reset. A player who returns exactly a month later on the same day-of-month keeps yesterday's count. The watch count should reset whenever the calendar date changes, including across months and years.

Right now `ShopMgr` stores `System.DateTime.Today.Day` under "WatchAdsDay" and compares it on startup to decide whether a new day has begun and "WatchAdsTimes" should go back to 0. `Day` is only the day of the month (1 to 31). So 5 March and 5 April look identical, and a player who comes back on the same date a month later keeps the old count. If that count is at or above 10, the shop still treats the daily limit as used up. Storing the full date as a string would also work, but I'd rather keep the existing int PlayerPrefs key. So I'll store the number of whole days since `DateTime`'s epoch, `Today.Ticks / TimeSpan.TicksPerDay`, cast to int. That value is unique per date and fits comfortably in an int.

Existing saves hold a value between 1 and 31, which will never match the new day number. The first launch after the update therefore resets the count once, which is harmless. Other places that read or write "WatchAdsDay" probably need the same encoding, and I still need to check for them, or the comparison breaks. A test should pin three cases: the same day keeps the count, the next day resets it, and the same day-of-month in a later month also resets it.